Two tests in the Telnobex test suite are unreliable. The 31-versus-31 battle test issues a single attack-move to a fixed point and gives the fight 120 seconds to end. Friendly units that stall or miss the enemy leave the battle unresolved. A scripted-player test clicks the first mineral field, which can sit under the "Mineral Fields" label. Both tests should reliably reach their intended outcome.

At present the battle test selects every friendly unit once and sends one AttackMove to the fixed point (1600, 800). It then waits up to 120 seconds for one side to be wiped out. If units arrive, kill what is near and go idle, or the enemy is not actually at that spot, the battle never finishes. I want the friendly side to keep pressing. StepUntil appears to accept a command-producing callback per step, so I'll pass one that counts a clock down by Dt. When the clock runs out, it resets the clock to 5 seconds, then re-selects the living friendly units and attack-moves them to the position of the first remaining enemy. On other steps it returns an empty command array. Aiming at a live enemy is better than any hardcoded coordinate because it follows the fight as units die. The clock starts at 0, so the first order goes out immediately. The until-condition is evaluated while an enemy still exists, so First should not throw. Re-issued orders take longer to converge, so I'm raising the limit to 300 seconds.

In the scripted-player test, FirstOrDefault on mineral fields may pick a leftmost field that the "Mineral Fields" label covers, so the click hits the label. Ordering by Pos.x and taking the last gives the rightmost field instead. LastOrDefault still yields null when there are none, as before.